The traffic car treats its side checker and its "BrakeLights" and "Flashers" children as optional. When one is missing, the car quietly skips the side check or the light toggle instead of failing. A prefab wired wrongly then goes unnoticed. These parts are required, so a missing one should fail loudly and early. The code and header comment should say they are required.

Today TrafficCar guards sideChecker with a null check before asking AnyCarOnRight or AnyCarOnLeft. So a car without a checker changes lanes blindly. Show looks up the named child, then only toggles it if transform.Find returned something, and the header calls BrakeLights and Flashers optional. Every traffic prefab is meant to carry these pieces. The guards don't protect anything real; they only hide a broken prefab, which then behaves subtly wrong at runtime. Other scripts in this pass drop the same kind of defensive check, such as PlayerControl's CrossPlatform lookup and ExperienceLocker's button fetch. I'll match them.

I considered keeping the guards and logging a warning. But a missing part is a setup error, and a NullReferenceException at the first lane change or light toggle points at it directly. So I remove the sideChecker condition, make Show call Find and SetActive in one line, and reword the header to say the objects are present. A test should spawn a proper prefab and check that a lane change into an occupied side is refused and that the brake lights and flashers toggle. Prefabs that really lack these children still need a look.